A search string with two or more spaces in a row, such as "search  engine", does not behave like the same string with single spaces. The doubled space produces an empty word that gets looked up and counted like a real term, which can change the results. Extra spaces should make no difference to what a search returns.

Right now the search string is lowercased and then split on a single space character. Each run of consecutive spaces therefore yields empty strings in wordSplit. The old comment says those empty entries are looked up and counted like any other word. So stray spaces, which users type all the time, end up as extra search terms. I'll split with StringSplitOptions.RemoveEmptyEntries so empty entries are dropped and the rest of the pipeline only sees real words. That also covers leading and trailing spaces.

I'm keeping the separator as a plain space and not moving to general whitespace splitting. That means tabs and U+3000, which the inline comment notes, still behave as before. Widening it is a separate decision. I'll also drop the comment describing the empty-word behaviour, since it will no longer be true.

The test should show that "search engine" and "search  engine" return the same links.